The material extra lookup cannot find lines whose cut id is not a number. The special product screen writes text ids such as "ESPECIAL", and for those the lookup always returns 0 instead of the summed quantity. It should match the cut id exactly as text, the way the other lookups by id do, so that special products report their extra material correctly.

Right now the query in this method groups orcdet by group, subgroup, item, cut, code, colour and orcdet_nr_seq_crt, sums orcdet_qtde, and filters in HAVING on orcdet_nr_seq_crt = NumeroSql(item). The existing comment says it plainly: non-numeric text becomes NULL, so it matches nothing and the method returns 0. That is fine for numeric ids. But orcdet_nr_seq_crt is a text column, and the special product screen stores ids like "ESPECIAL" in it. For those lines the lookup silently finds nothing.

The comparison should go through TextoSql(item) and sit inside quotes, like the other id lookups. TextoSql probably handles quoting of embedded apostrophes, but I should confirm that. A numeric id passed as a string still matches when the stored text is the same. It would not match if the stored text differed from it, for example with leading zeros, so the stored format is worth checking. I'll replace the stale comment so it describes the text comparison. A test should add a line with cut id "ESPECIAL" and quantity 4, then assert that DadosMaterialExtra("ESPECIAL") returns 4. That pins the text match that used to give 0.